The access client's model namespace has a JSON converter for TPP certificate parameters, but the model it converts does not exist, so the converter has nothing to work with. Callers who want to register a TPP certificate have no typed object to build and send. I want a TppCertificateParams model that requires the certificate type, public key, private key and label, and that optionally takes a passphrase, a CA public key and validity dates. For each optional field it must be possible to tell "left unset" apart from "set to null", matching the other TPP models.

Right now the file opens the namespace and goes straight into TppCertificateParamsJsonConverter, a JsonConverter<TppCertificateParams>. No TppCertificateParams class is declared before it. The converter's generic argument, and whatever it reads or writes, point at a type that is missing. The code probably cannot build as it is, and users have no way to put together a certificate payload. The fix is to declare the model directly above the converter, in the same namespace, so the two sit together like the other model files.

The shape should follow the sibling models being added alongside it, TppCredentials and EditTppCredentialParams. The class carries [JsonConverter(typeof(TppCertificateParamsJsonConverter))] so System.Text.Json sends it through the custom converter and not through reflection. The constructor takes the required values as plain parameters: type as TppCertificateType, and publicKey, privateKey and label as strings. The optional ones are passphrase, caPublicKey, validFromDate and validUntilDate. They come in as Option<T> parameters that default to `default`, so leaving one out means "not provided".

I could make the optional properties plain nullable auto-properties, which is simpler. But then the converter could not tell an omitted field from an explicit null, and the other generated models keep that difference on purpose. So each optional field gets a backing XxxOption property. It is marked [JsonIgnore] and EditorBrowsable(Never), and it has a private setter. The public nullable property reads through the Option, which suggests Option has an implicit conversion to its value. Setting the public property wraps the value in a new Option, so assigning null after construction still counts as "set". The required properties are ordinary get/set properties, and all eight properties carry [JsonPropertyName] attributes in camelCase: "type", "publicKey", "privateKey", "label", "passphrase", "caPublicKey", "validFromDate" and "validUntilDate". These names have to match the names the converter already uses, and I still need to check them against it.

There are a few edge cases. Passphrase and caPublicKey are Option<string?>, where EditTppCredentialParams uses Option<string> for its strings. I need to make sure the converter's constructor call and its write path agree with that nullability, or the build will raise nullable warnings. The dates are DateOnly?. Whatever date format the converter uses has to work for both dates, and a null date that was set on purpose should probably be written as null rather than dropped. The converter also has to call the constructor with matching parameter order and types. It should pass Option values it built while reading, not unwrapped values.

Outside this file, TppCertificateType has to exist as a type the converter can handle, probably an enum with its own converter, so that needs a look. Anything that sends or receives certificate parameters, such as an API method taking this type, should now compile against the real class. I should also check whether a JsonSerializerContext or a list of registered converters needs this type added.

A test should round-trip a fully filled instance and check every field, including both dates. It should build an instance with only the required fields and confirm that the optional Option properties report unset and that their keys are left out of the written JSON, if that is what the converter does. A third case should assign null explicitly to an optional property and confirm it counts as set. Another should deserialize JSON with a required field missing and confirm the converter rejects it.